Every song written to the sing table gets 0 in its size column, so the catalogue cannot tell files apart by size and anything that adds up or filters by size gets nothing useful. When a folder is scanned, each song's row should hold the file's real length in bytes, so the catalogue matches what is on disk. The same work also moves this class onto the project's renamed MySQL helper namespace, SyreTro, in place of MiBib, matching the other files.

Today `SaveInsertQuery` builds a positional INSERT, and its doc comment admits that the seventh column is always written as 0. `UpdateFromPath` is the one place where a `Sing` learns about its file. It sets `path`, derives `name` through `Peculiar.Substitute`, and works out the type from `Ext.Path2Typ`, but it never looks at the file's length. So the size is dropped because nothing records it, not because it gets lost later.

I'll read the length with `new FileInfo(path).Length` inside `UpdateFromPath`, keep it in a `size` field on the class, and put that field into the INSERT where the literal 0 is now. The comment about the seventh column then goes. `FileInfo` throws if the path is missing, but this runs when a path is being catalogued, so the file should exist. `Load` selects album_id, dir_id, id, name, path, rnd and type but not size, so a `Sing` loaded from the database keeps its default size. I still need to check whether `Save()`, which `SaveUpdate` uses, writes size back and could overwrite a good value. The length is a long, so the field has to be wide enough to hold it.

The namespace rename touches `Folder`, `Load` and `SaveUpdate` here, and other classes such as `Search` change the same way. The test builds albums from mp3 files of known byte counts, runs a fresh scan, and counts rows: exactly one sing with size=3000 and three with size=1000.